The chart context-menu handler and the alarm settings/history loading code in this file are hard to read because of their local variable names. Some are opaque, such as `currwflf`, `array4`, `liststr2`, `s`, `c` and `obj`. Some are misleading: `keyLine1` holds a minute chart rather than a K-line, and `now` holds the start of the trade date rather than the current time. I want these locals renamed to say what they hold, with any comments that mention them kept in step, so the code can be maintained safely. Behaviour must not change at all.

The handler that builds the chart right-click menu casts the selected control three ways. The minute-chart cast is called `keyLine1`, which points a reader toward K-line code when it is really a `FormPicMinute`. Inside the loop over selected picture parts, the sender is `obj`, its source control is `c` and the selected layout content is `s`. Later, the menu's source control is `currwflf`, and that name is used in every type test that decides which items to show. An earlier spot uses `p` for the K-line form. In the alarm loading section, the file contents are `liststr` and `liststr2`, the split fields are `array4`, each line is `str`, and the history entry is `alarmInfo2`.

The worst name is `now`. It holds the trade date parsed with `ParseExact` as yyyyMMdd, which is midnight at the start of that day, not the current time. The filter `now < DateTime.Parse(...)` reads as "entries in the future", but it actually keeps entries later than the start of the trade day. `keyLine1` misleads in the same way. Both names invite a wrong edit, so I am naming each local after what it holds: the minute chart, the menu, its source control, the selected content, the trade day start, and the setting or history lines and their fields.

I am keeping this strictly a rename, not a restructure. Some things look tempting to touch. `menuSource` in the strategy branch is assigned but never read. The `ISHooking` read only reaches a throwaway local. `ORDERHOVER` is read twice from `getPicObj()`. Removing or merging any of these could change evaluation order or side effects of property getters that I have not checked, so I leave them exactly as they are, just better named. The same goes for the `Enum.Parse` and `DateTime.Parse` calls, which can throw part-way through a load. The comments describing that behaviour stay as they are.

Scoping needs a check. The settings `foreach` and the history `for` loop each declare their own line and fields variables. Giving both loops the names `line` and `fields` is fine in C#, because the two bodies are sibling scopes and neither name exists in an enclosing scope. I also need to confirm that the new names do not collide with any field or local already in scope in the handler. Possible clashes include `menu`, `sourceControl`, `picMinute` and `selectedContent`. `Pick` and `picKLine` already exist, so I will leave them alone. The comment that contrasts `currwflf` with `Pick` has to name the new identifier, or it will refer to nothing.

Related handlers elsewhere use `temp`, `fml` and `str` in the same way for the minute chart, the K-line form and message text. Those are being renamed alongside this, using the same vocabulary, so a reader sees `minuteChart` and `kLineForm` consistently across the menu handlers. None of these are public members, so no callers outside the methods are affected.

Since behaviour must be identical, a test should pin down outcomes, not names. For the context menu, opening it on a K-line chart, on a minute chart with and without pending orders, and with a selected picture part should produce the same item set and visibility as before. The `Tag` values on the alarm and add-to-self items should still carry the selected stock info. For alarm loading, a settings file with 11-field lines should fill both the all-users list and the current-user list the same way. A history file with 9-field entries on either side of the trade-day start should keep only the later ones.